When I edit the Usage cell of a field row in the profile editor, the drop-down does not offer the full set of HL7 conformance usages in a recognisable form. It should list all nine, each labelled with its code and meaning, such as "R - Required", "O - Optional", "X - Not Supported" and "NONE - None". Then profiles can express every usage the standard defines.

In this presenter, three paths build a new FieldLink from a FieldDefinition when a child field is added or dropped into the data type creation tree. Each sets DataType and Name and defaults Usage to UsageType.Optional. The usage list is probably built from the UsageType members. To give each choice its standard code, I am renaming the members to those codes (R, RE, O, C, CE, X, W, B, NONE) rather than keeping the long names and adding a separate code map that would have to stay in step with them. Because of that rename, every reference to UsageType.Optional or UsageType.Required breaks and has to move to O or R.

Here the change is only the member name. The default for a newly linked field stays optional, so behaviour is unchanged. The same rename runs through the report code, the segment and group presenters and the comparison code, and other references probably still need checking. A test should open a profile, select PID, begin editing the Usage cell of its first field, and assert that the combo lists exactly the nine labels in order.